The wizard code uses substance names like SubstanceType.HNS, Oil and a "none chosen" value that the SpillSubstance enum does not have, and it leans on a separate shared domain enum. The wizard should work with the single SpillSubstance.SubstanceType, both with and without backtracking, and show no duplicate or blank entries in the substance list.

The SpillSubstance.SubstanceType enum currently lists OilSpill, ChemicalSpill, the floating object and body kinds, PassiveTracer and AirborneEmission, and the description dictionary maps each one to text. Callers in the wizard expect the names HNS and Oil, plus a value for "no substance picked yet". Rather than renaming OilSpill and ChemicalSpill and touching every existing user, I add Oil and HNS as aliases with the same underlying values, and add None at the end so the existing numeric values stay as they are. None gets an empty description so it can be looked up without a missing key.

The aliases have side effects. Enum.GetValues returns duplicate values, so the loops that fill the substance list in the wizard need to cast and Distinct them. Otherwise Oil and HNS would be added twice. None is kept out of the list because those loops skip empty descriptions, at least in the non-backtracking branch. I need to check the backtracking branch too. ToString on an aliased value is not guaranteed to give a stable name, so anything that persists names needs a look. A test should check that Oil equals OilSpill, that HNS equals ChemicalSpill, that None has an empty description, and that the list has no duplicates.